Actor tuning values are scattered as bare numbers through the update code: the 0.5-second deactivation timeout for actors that stop being updated, and the 0.05/0.1 position-filtering times. Tweaking them means hunting through the logic. Separately, the first footstep sound volume is tied to the capsule radius, so changing collision size would silently change audio. Each setting should be tunable on its own.

Right now the culling check deactivates an actor when Time.time minus LastInstancesUpdateTime exceeds a hard-coded 0.5f, or when it is sleeping. The representation filtering picks 0.05f for the FirstAnimal hack (Twon-Ha and Apelag), 0.05f when CurrentGroundProp is set, and 0.1f otherwise. I want these read from named members that describe their meaning: a deactivation timeout, a Twon-Ha filtering time, an on-platform filtering time and a default filtering time. The FirstAnimal and platform cases both happen to be 0.05f, but they are separate concerns and should stay separate so one can be tuned without the other. The named members are probably already declared on the partial Actor class, but I still need to confirm they exist and hold the same values, or behaviour will shift.

The mFootStepSoundVolumes array uses DefaultCapsuleRadius as its first entry. That is a physics dimension, not a volume, and coupling them is a mistake that probably crept in through a value coincidence. I'll give that entry its own literal, 0.35f, and I need to check what DefaultCapsuleRadius currently holds, since if it isn't 0.35f the first footstep volume will change. A test should pin that the deactivation timeout and the three filtering times match their current numbers, and that the first footstep volume no longer moves when DefaultCapsuleRadius changes.